The product form never runs its Load or FormClosing code. It opens without the default skin and active back colour, and on close its tooltips are not hidden and its layout is not saved. Opening and closing the form should do both again, as intended.

Right now XtraFrmProduct_Load and XtraFrmProduct_FormClosing in XtraFrmProduct are plain private subs with no Handles clause. Nothing wires them to the form's events, so they are probably dead code. Load should call ApplyDefaultSkin and setActiveBackColor. Closing should hide ToolTipItem's hint and then save the layout. The same gap shows up in the currency, tax scheme, cost center, storage setup, location and company profile forms, so I'm fixing them all the same way.

I'll add Handles Me.Load and Handles Me.FormClosing to the two subs. That keeps the wiring next to each method and matches how the other handlers in these forms are already declared. Adding AddHandler calls in the constructor would work too, but it splits the wiring from the method and could run a handler twice if the designer also wires it. I still need to check that no designer code or constructor already attaches these subs, or each event would fire twice. A test should open and close the form and confirm the skin is applied on load, and that closing hides the hint and saves the layout exactly once.